After the first leaderboard tap, the menu test reads the printed output separately for each assertion. Both checks should look at the same snapshot. Then the "no leaderboard shown before sign-in" check means something and cannot pass only because the output was read twice.

The test boots, taps "LBoard", and calls Printed() once to assert that "PlayGames.authenticate" appears. It then calls Printed() again to assert that "showLeaderboard" does not. If Printed() consumes or resets the captured output, the second call probably returns little or nothing. The DoesNotContain check would then pass no matter what happened, and the test would not catch a leaderboard shown before sign-in. I still need to look at Printed() to confirm this. Even if it is side-effect free, reading once is clearer and keeps the two assertions consistent.

I will capture the output in a local string right after the first tap and run both assertions against it. The method already declares a string named printed later on, so I will move that declaration up and reassign it after the "LBoard" and "Achivements" taps. This avoids a second variable name. The test should pin down two things in one view of the output: authentication happens before any leaderboard is shown, and both show calls appear after sign-in.